The comments in the title, countdown, playlist and stinger command handler carry "Fonksiyonlar NN" numbers: 40-48 in the class summary and 41, 45, 46, 47 and 48 on the section headers. These numbers look like leftovers from some outside numbering scheme. They mean nothing to someone reading the code and will quietly go out of date as commands move. I want the summary and the section headers to describe only the command groups they cover, with no behaviour change.

The class BaslikVeListeFonksiyonlari dispatches text commands in one switch on the lowercased command `d`. It covers settext and the other main-video cases, title presets (selecttitlepreset and the save path that calls BaslikPresetiKaydet), countdown (setcountdown and the adjust path through GeriSayimAsync), playlist commands that always pass -1 as the target, and a default branch that regex-matches stinger1 to stinger8. The XML summary and each section header say "Fonksiyonlar" plus a number. Those numbers don't match anything in the code. Case labels are string literals, so nobody can look up section 45 anywhere. The numbers also have gaps (42–44 never appear as headers), which makes them more confusing than helpful.

I'm only going to strip the numeric prefix and keep the descriptive part: "Main Video", "Title preset", "Countdown", "Playlist", "Stinger". Renaming the class or reorganising the switch would be a much bigger change than stale comments justify. Replacing the numbers with some other index would just recreate the same drift. The summary keeps its list of areas and drops the "40-48" range.

I'll leave the explanatory comments alone. These include the invariant-culture note for preset values, the note that playlist commands ignore the target, and the note that only digits 1–8 match a stinger. Those describe real behaviour. No executable line changes, so there is nothing new to test. The existing command tests should pass unchanged, and a build is enough to confirm the XML doc comment is still well-formed.